Several ability classes store the chosen hero parameter in a field with a terse name like `par`. Some event handlers have parameters named `obj` or `f`. These names hide what the values mean and make the ability code harder to read and maintain. Give them clear, descriptive names without changing any behaviour.

In ChangeMaxParameterHeroAbility the constructor receives a HeroParameters value called `parameters` but stores it in a private field named `par`. Apply then switches on `this.par` to choose between Endurance and the other cases. The same abbreviation shows up in ShieldDecorator, TeamParameterChangedAbilityDecorator and the parameter-changing ability. Handlers such as ShieldDamageReflected and GkOnGatesHpChanged take a float named `obj` or `f`. I want the field to share the constructor parameter's name, so I assign it through `this.parameters = parameters`. I could pick some other field name, but matching the argument is the clearest choice and is consistent across the ability classes.

This is a pure rename. The switch cases, the flag checks and the event subscriptions keep their exact logic. Any comments or XML docs that mention the old names need updating too, for example the `f` note in GkOnGatesHpChanged. No new test is needed. Existing ability tests should still pass unchanged, and a build confirms that no stale references remain.